When the process runs under a culture that uses a comma as the decimal separator, such as de-DE, the XML helpers misread numeric attributes like "1.5" or fail on them. Config values written with a dot must read the same on every machine, whatever its regional settings.

Both GetAttrValue overloads, the one that reads an attribute straight from the root and the one that first finds a child node by name, convert the raw string with Convert.ChangeType(value, typeof(T)). That call uses the current culture. Under de-DE, "1.5" is not read as 1.5 for decimal or double. Depending on the type and group-separator rules it throws or comes back as a different number. The XML files are written with invariant formatting, so the reader must not depend on thread culture. I'll pass CultureInfo.InvariantCulture to ChangeType in both overloads rather than special-casing numeric types. That covers every IConvertible target, dates included, and leaves strings unaffected. The TryGetAttrValue variants probably route through these methods or do something similar, so they still need a look.

A test should switch CurrentCulture to de-DE, read "1.5" and "2.25" through both overloads as decimal, and restore the original culture in a finally block.